The server cannot currently tell which mode a client view ID refers to: documents, object tags or areas. Callers of the layout facade need to learn that mode from the view ID, so that each request loads and shows the right kind of item.

LayoutFacade is a static class that caches the repositories' production layouts. It hands out ViewLayout objects, which pair a client view ID with its repository view, but it offers nothing that says whether a given client view ID means the document, object tag or area side. The client marks that mode as a prefix on the ID. The conversion logic for those marks is being placed in the ExplorerApplicationExtensions partial class, so the facade should only delegate to viewID.GetViewMode() and not parse the prefix again.

An unmarked or null ID yields Unknown. Callers have to handle that case, probably by treating it as the document side, as ToClientSideViewID does. I am also making the class partial, most likely so that related facade members can live in their own files. Tests should check case-insensitive matching of DOC_, TAG_ and AREA_, the Unknown result for a bare server ID and for null, and that the facade returns the same value as ViewLayout.Mode for the same ID.